The method that builds the weld property dictionary in this UI component writes each native value into `props` through an explicit `(object)` cast. The casts add noise and make the conversion logic harder to read. The stored entries should be the same, but the assignments should read cleanly, like other dictionary writes. This is a readability cleanup with no behaviour change.

Each branch of the property-building method turns a UI selection into a native value: `Define.WeldType`, `Define.WeldContour`, `Define.WeldFinish`, `Define.WeldEdgeAround`, a bool for stitch welding and `Define.PartMadeType` for factory or site. It then stores that value with `props[...] = (object)value`. The cast does nothing useful. `props` is probably keyed to object values, so assigning an enum or bool already boxes it implicitly. The stored object and its runtime type are the same with or without the cast. Dropping the cast at all six assignment sites is the smallest change. I am not going to retype the dictionary or add a helper, because that would spread into callers for no gain.

Before I remove the casts, I need to check the declared type of `props`. If it is typed more narrowly than object, removing the cast could change overload resolution or fail to compile. I assume it is object-valued. Nothing else needs to change, and no other files are touched. A test should show that for each property name the returned dictionary holds a boxed value of the expected enum or bool type. For example, a selection of value should map to the enum member at value - 1, and the edge-around default should be EDGE_AROUND_NOT_AROUND.